In the round panel's turn-tip lookup, the entity whose turn it is sits in a variable called `newRole`. The name suggests a freshly created role, which misleads anyone reading the turn-tip logic. Rename it so the code says what the value actually holds, with behaviour unchanged.

The method in RoundPanelCtrl takes an entity id and looks it up in KBEngineApp.app.entities, storing the result in `newRole`. It returns null if the lookup fails. It returns myselfTurnTip if the entity is mainRole, and mateTurnTip if the two share the same "camp" property. Per the comment, any other camp gets the enemy tip. Nothing here is "new": the entity is simply the one whose turn it is, so I'll rename it `turnRole`. That fits the surrounding tip names and the wider cleanup of misleading locals such as `dieCount` becoming `aliveCount` and `oldMedalImg` becoming `newMedalImg`.

This is a pure rename of a local inside one method. Every use is in the lookup, the mainRole comparison and the camp comparison, so nothing outside the method needs to change. The null returns and the byte casts on "camp" stay as they are. No new test is needed beyond confirming that the project compiles and that turn tips still show for self, teammate and enemy.